The FindByPK and FindByPK1 lookups on Ruolo apply the projection before extraWhere. When a caller passes both, the filter can only name members that are in the projection. Filtering on any other entity column fails. The filter should be able to name any entity member, whatever projection is requested. Sibling entities need the same behaviour.

Right now FindByPK builds the key query with findByPK and wraps it in Select("new(" + projection + ")") when a projection is given. Only after that does it call Where(extraWhere). The dynamic Where is then parsed against the anonymous projected type, so any member the projection leaves out can't be resolved. The comment even says extraWhere "may only name members of the projected shape." FindByPK1 has the same ordering, and it feeds its query to GetCommand and ExecuteReader.

The fix is to apply Where first and Select last in both methods. With no projection, or no filter, nothing changes. When both are given, a filter that names a projected member still works, because that member also exists on the entity. A filter that names a member outside the projection now works too. I'll rewrite the comment to match the new order. The other generated entity classes (CGRicVoceConto, F24DelegaRegione, PRBL, CFDest, MGOrdImp, CGLiqIva, and probably more) need the same reorder so that all of them behave alike. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check both outcomes: the projected row comes back when the filter matches, and null when it doesn't. FindByPK1 needs the same check through its reader.